The business validator rules compare delivery document modes, delivery closing flags, trader types and the excise duty rate against bare string literals such as "0", "1", "2" and "8". The same digit means different things depending on the field, so "1" can be a return mode, a normal-delivery closing flag or an excise duty rate. This makes the rules hard to read, easy to get wrong when codes are added, and the Polish comments are the only hint of meaning. The codes should be named consistently across all the rule files, with validation behaviour left exactly as it is today.

Right now this rule file works on raw strings. The excise rate check tests exciseDutyRate against "1" before it looks at the aviation codes. RulePL_DeliveryDocumentMode_ClosingFlagAndConsigneeTypeCorrelation_ItemCheck reports an error when the closing flag is "1" and the consignee type is "8", and also when the flag is "2" and the consignee type is anything other than "8". The big switch over deliveryDocumentMode has cases "0" through "7". Only the comments tell a reader what they mean: normal delivery, return, import, delivery from a container, export, carbon products, return in post-registration, and delivery at the airport.

The real trouble is that the same literal is reused across unrelated domains. "1" is both a document mode (return) and a closing flag (delivery), and "8" is the trader type for a consignee outside the system. The sibling rule files repeat these literals on their own, including the default "0" used when the mode node is missing. Any mismatch would only show up at runtime as a wrong validation result.

I'm going to introduce named constants grouped by the field they belong to. There are DELIVERY_DOCUMENT_MODE_* names for the modes, DELIVERY_CLOSING_FLAG_* for the flags (DOSTAWA, DOSTAWA_WYSYLAJACEGO, DOREJESTROWANIE, DOSTAWA_EKSPORTOWA), TRADER_TYPE_8, and EXCISE_DUTY_RATE_1. The names follow the existing Polish comments so domain people can still recognise them. I'm choosing const strings over an enum on purpose. The values come straight out of XPath string evaluation, and C# switch case labels need compile-time constants, so const string fields keep every switch and comparison working as it does now with no parsing step. They also have to be reachable from several rule classes unqualified. They probably belong on a shared base or partial class of the validator, and I still need to check which type these rules actually inherit from.

On edge cases, the values themselves must not change. If I made a typo in a constant, every rule using it would silently go wrong. So each constant has to carry exactly the old literal, and the flag names have to map the right way: DOSTAWA is "1", DOSTAWA_WYSYLAJACEGO is "2", DOREJESTROWANIE is "3" and DOSTAWA_EKSPORTOWA is "4". Mode "1" and flag "1" are different constants even though they hold the same value, and I must not mix them up when replacing code, for example in the return case, where the mode ZWROT requires the flag DOSTAWA. The excise rate and trader type only get value-style names, because nothing in the code states what they mean.

The same swap has to happen in the related rule files. That covers the closing-flag restriction by document mode, the DD818B trader-paid-excise and per-mode item checks, the aviation fuel detection, and the message-type closing flag restriction for DD813, DD815, DD815B and DD815C. The fallback default for a missing mode has to become the DOSTAWA constant too. Error messages and rule names stay as they are.

Because this is meant to be a pure refactor, tests should pin down behaviour rather than structure. Each document mode 0–7 should still reach the same trader-type check. Closing flag "1" with consignee type "8" should still raise the correlation error, and so should flag "2" with a type other than "8". The per-message-type closing flag sets should accept and reject exactly as before. A missing mode node should still be treated as normal delivery.